The scheduled shutdown task points at ShutDownCon.exe in whatever directory the program was launched from. If it is started from a shortcut, a command prompt elsewhere, or with a different working directory, the task targets a missing executable. It should always target the ShutDownCon.exe that sits beside the program.

When the task is configured, both Task.ApplicationName and Task.WorkingDirectory are built from Environment.CurrentDirectory. That is the process's current directory, not where the executable lives. A shortcut with another "Start in" folder, launching from a shell in another directory, or anything that changes the directory at runtime all make the scheduled task point to a ShutDownCon.exe that probably is not there. Application.StartupPath gives the folder of the running executable, which is where ShutDownCon.exe is expected to sit. So I use it for both the application path and the working directory, and I update the comment to match. A test should launch with a different current directory and check that the saved task still references the program's own folder.

Separately, in the combo box width calculation, the Graphics object g is cleared by setting it to null, which leaves the handle for the finalizer. I call g.Dispose() instead so it is released right away. The dispose call is still skipped if an exception happens before it. That is acceptable here, but a using block would be a tidier follow-up.